The mail settings kept in the encrypted data.dat are not reliably in place before the program acts, so a scheduled -FULL or -TRAN run cannot count on having them to send its report. They should be loaded at startup on every path. When the file cannot be read, a message should appear only when a window opens, never on an unattended run where nobody can dismiss it.

Right now Main creates _xmlHelp with the "EVVAZO" key and then branches on the first argument. _config, the shared Configuration that other code reads through FormMain._config, is not loaded at that point, so any branch that sends mail depends on something else having loaded it first, and that needs a look. I want one load straight after _xmlHelp is created, through LoadEncrypted on Application.LocalUserAppDataPath & "\data.dat". The second argument decides whether a read failure is shown. It should be True only when there are no arguments or when the first argument, upper-cased, starts with "-MANUAL", because those are the cases that open a window. -FULL and -TRAN run unattended and must fail quietly. I could load inside each branch instead, but every branch needs the same settings, so a single load before the branching is simpler and cannot miss one.

FormMain is also being split into partial files. The new part declares the class with no namespace, so this file has to drop its Namespace Backup.SQL.Server wrapper and the Helpers import, or the two parts become separate types. _loading and _isManual move to the new part, and I need to confirm that _conString is no longer used anywhere. Tests should check three things: a -FULL run with an unreadable data.dat shows no dialog and still runs, a windowed start reports the failure, and a readable file fills _config.